The in-level menu's click blocker does not yet prove its worth. While a tab turns in, a click on another tab's entry or on "resume" should be swallowed, and nothing pins this down today. It is also not checked that a player can go from the help tab straight to options, or that the fail menu's exit button leads back to the main menu. The menu items, tabs and blocker now sit at real positions, so clicks must reach the right object. The tests should cover these paths so that a layout change which lets clicks through, or hides a button, is caught.

The menu test in this file opens each tab and checks that the tab and disableClicksAnchor become active and that menuRotate is playing. After about a second it checks that the blocker is gone. It never clicks anything while the blocker is up, so it cannot tell a blocker that stops clicks from one that only exists. Now the level builds its menu items in a column on the left, each tab in its own column to the right, and the blocker in front of them. That layout is what I want the tests to trust.

During the turn, I click the other tab's entry (options when help is open, help otherwise) and then resume. After two steps the menu background must still be active and the other tab must not be. If either click got through, resume would have hidden the menu or the other tab would have opened. After the loop I open help, wait for it to settle, click options, and expect optionsTab to be active on the next step. This checks that a settled tab does not cover the item column. Then I wait again before resume, so that I am not clicking into the new blocker.

The blocker now sits in front of the menu, so the fracturing options test has to change. It clicks options and then, one step later, fracturingAnchor. That second click would probably land on the blocker while the tab turns, so it needs a wait of about 1.1 seconds first, the same wait the menu test uses.

For the lost-level theory, after the credited score and the locked next level, I click "exit" on the fail menu and wait 0.6 seconds. The scene entries in the log, skipping the first one (probably the level's own load), should be exactly loadingscreen then mainMenu. This pins down where exit goes and that it passes through the loading screen. Whether the fail menu's exit button is placed where a click reaches it still needs a look in the level setup. The main menu camera changes (moving its places further back so a click meets its own button) are probably part of the same effort to make clicks hit-test honestly.